The diagram layer can't represent a group of business annotation types, such as circuit-breaker discrimination, modular contactor, surge arrester and calculated Ik values, so these annotations can't be carried onto the diagram. Every business annotation type should have a diagram-side counterpart, so that none is missing once a symbol is meant to display it.

The diagram annotation enum currently ends at UpsIk3. It has no members matching several business annotation types. These include CircuitBreakerSolutionDiscrimination, the ModularContactor and SurgeArrester fields, FuseRcdDiscrimination, SoftStarterDesignation, LoadFactorKu, the CircuitBreakerCalcul Ik min/max values, SwitchBoardHeatTag and SwitchBoardGateWay. Because of that gap, the dictionary in the controls that maps BusinessAnnotationTypes to SyncfusionDiagramAnnotationType can't include them. I'll append the missing members at the end, after UpsIk3, with one summary noting that no symbol shows a line for them yet. Appending keeps the existing member values unchanged, which probably matters for anything that stores them. I'll add the matching dico.Add entries in the same step.

I'm not wiring any symbol to render these, so adding them should leave the display as it is. A test should check that every BusinessAnnotationTypes value resolves through the dictionary and that no key is duplicated, since a second Add with the same key would throw. I also need to check that any switch statement over this enum handles the new members or has a default.